The view models that edit the DLL file list, the Windows SDK version list and the specified enum names use throwaway local names like `temp` and `s` for the lists they build before assigning them back. That makes methods such as AddDllFile, AddDllFiles and the removal-by-index path harder to read and review. The wanted outcome is locals whose names say what they hold, with no change in behaviour.

Each of the DLL list methods copies `_options.DllFileNames` into a new `List<string>` called `temp`. The single-add path appends the file only when a case-insensitive `JaldeBexStringComparer` check finds it missing. The bulk path appends each missing file and counts them, and it writes back only when that count is above zero. The removal path calls `RemoveAt` only when the index is within `0` and `Count` (exclusive). Every path assigns the copy back to `_options.DllFileNames` and raises `OnPropertyChanged("DllFilePaths")`. The copy-then-assign pattern probably exists so the options setter sees a new list and can mark itself changed, so I keep it as it is. I only rename `temp` to `dllFileNames`, which matches the property it is written to.

I could fold the copy into a helper, but that would change structure, and the goal here is naming only. In the other view models I rename the SDK copy to `sdkVersions` and the split result `s` to `enumNames`, leaving `specifiedEnums` as is. No logic, comparer, bounds check or notification string changes. Existing tests should still pass without edits. If any test is added, it should pin down that duplicates are still rejected case-insensitively and that an out-of-range removal leaves the list untouched.